The favourites notification job reports failure even after it has mailed every user who follows a changed metadata item. Callers that check the return value of the favourite manager's send-notifications call therefore treat a successful run as failed, which can make the job log errors or retry for nothing. The call should report success when the mails go out without an exception. An end-to-end test should confirm that a follower of a changed item gets notified and that the job reports success.

In the favourite manager's notification method, a local result flag starts out false and is returned at the end. The try block loops over users and calls _favoriteMailService.SendMail for each one, but nothing in the success path sets result to true. So the method returns false even when every send works. The catch block handles exceptions, and that path should go on reporting failure. The simplest fix is to set result = true once the loop ends, inside the try and just before the catch. Any throw from a mail send then still skips that assignment. I would rather not restructure the method or change its return type, since other callers probably depend on the boolean meaning that the run ended without an exception.

To pin this down I want an integration test in the advanced-module tests. It creates an item, adds it to favourites through FavoriteController.AddMetadataToFavorites, and sets App_Portal_AbsoluteUrl through IApplicationSettingService, since the mail model probably builds links from it. It then builds a MetadataUpdated pair for the instance loaded from _metadataInstances and calls IFavoriteManager.SendNotificationsToUsers with false as the second argument. The test asserts true, which fails today. The name of the second parameter still needs a look.